In this data contract, the field definitions for `offset` and `successfulItemsCount` describe both as 32-bit integers. The properties behind them are declared `long`, so the framework sees a narrower type than the one the message holds. Large offsets or item counts may be cut off or rejected when serialized or parsed. The field metadata should report these two fields as 64-bit, matching the properties. It should say the same thing whether a caller looks up one field by id or asks for the full field list.

Right now `getFieldDef` returns an `Fdef` of `PrimitiveType.int32` for `successfulItemsCount` (id 4185961, under case 1) and for `offset` (id 3630227, under case 7). `getAllFields` builds its list from the same int32 definitions. The comments next to them say outright that both properties are `long`, so the type the framework is told about does not match the field. Anything that picks a reader or writer from `PrimitiveType` will probably handle these values as 32-bit. A value above the int32 range could then overflow or fail to parse, even though the property can hold it.

The fix is to describe both fields as `int64`, since that is what they hold. I could instead narrow the properties to `int`, but that would silently cap values callers can already store. The comments frame the mismatch as a bug in the description, not in the property. The field ids, names and the two boolean flags stay as they are. Only the primitive type changes. I have to change it in both `getFieldDef` branches and in both `getAllFields` entries. If I miss one, a per-field lookup and the full list would disagree. Once the definitions are correct, the explanatory comments can go.

`pageUrl` and `failedPostsInfo` keep their current definitions. Related data contracts are also being brought in line with how `Fdef` is built and with which primitive types they report, and those are handled separately. A test should check that `getFieldDef(3630227)` and `getFieldDef(4185961)` report `int64`, and that `getAllFields` reports the same types. It should also round-trip a value above the int32 maximum through both fields without losing it.